Clicking a toolbar button that sits anywhere but the first row of a dock area does nothing, or hits the wrong thing. Element bounds are kept relative to each parent, while mouse events arrive in the host control's client coordinates, so a button in the second row, for example a toolbar under the main menu bar, is hit-tested at the wrong place and no CommandClick is raised. Element bounds, painting, hit testing and mouse input should all use one coordinate space, so that clicking where a button is drawn always raises its command.

Today a UIElement keeps Bounds relative to its parent. Painting renders children in the parent's frame, and HitTestChildren shifts the point by each child's Bounds on the way down. Mouse events, however, arrive in host client coordinates. GetOffsetToHost adds up parent locations to bridge the two, and AddPendingGraphicsInversion shifts its rectangle by the parent's offset. Every consumer has to remember the translation, and the tests show it: the toolbar test builds its click point as toolBar.Bounds.Left plus rightLink.Bounds.Left, and the tab strip tests add the container's location to each tab's bounds. Any consumer that skips this translation mishits once an element is not at the origin, such as a toolbar in row 1 below the menu bar.

I will make Bounds host-client coordinates everywhere. Arrange still takes bounds relative to the parent's top-left corner, because every ArrangeOverride lays its children out from zero, and I don't want to touch them all. Arrange then offsets them by the parent's GetOffsetToHost before storing them. GetOffsetToHost becomes just the element's Bounds.Location, or empty for a Control. Hit testing stops offsetting per child, except when it descends into a child Control, which hosts its own elements in its own client space. Rendering and pending inversions drop their translations too. Converting only at input would be smaller, but it would leave two coordinate spaces and the same trap for every future caller.

The tests must follow. Toolbar clicks use the link's Bounds directly, and the tab strip helpers stop adding container and button-container locations. The scroll assertions compare against container.Bounds.Right instead of Width. A new test puts a MenuBar above a DockableToolBar and asserts ActualDockedRow is 1, that the link's top is not above the toolbar's top, and that the dock area's client height reaches the toolbar's bottom. Clicking the link's centre must raise CommandClick for that command.